The URI-forming helpers for digest entities and sentences take a boolean named `decode`, but when it is true they escape the URI. The name says the opposite of what it does and misleads callers. Names across the digest view code should match behaviour.

In `FormEntity` and `FormDigestSentence`, the `decode` flag chooses the branch that wraps the assembled macro string in `Uri.EscapeUriString`. So passing true escapes; nothing is decoded. Anyone reading a call such as `FormEntity(DocId, curr.EntityType, ..., true)` would take it to mean decoding, which is wrong. The fix is to rename the parameter to `escape`. I could invert the flag's meaning to fit the old name, but then every call site's boolean would have to flip, which carries more risk for no gain. A rename changes no behaviour.

Positional callers such as `FormEntities` still compile as they are. Any caller that passes the argument by name (`decode:`) would break, so that still needs a look across the project. While I'm at it, I'm clearing up other misleading local names nearby. `addressesAsHtmlString` and `suffix` in `FormEntities` become `entitiesAsHtmlString` and `index`, and `arxiv` in `ShowConversionScenario` becomes `caption`. A test should confirm that passing true still yields the escaped form and passing false the unescaped one, with output identical to before.